The test that checks the new-request page and the services page list the same services reaches both pages by opening them directly. It should reach them the way a user does, from the home screen, so that it also covers the navigation links between pages.

Right now the test signs in with Session.SignIn("1001") and then calls Session.Open with Screens.ServiceRequestPage and Screens.ServicesPage. That places each page onto the host directly, so it never checks that the home screen's newRequest and services entries lead to these pages. It also doesn't check that back from the request page returns somewhere a user can tap services. I want the test to follow the real user path, while still checking that the service buttons and the services tiles carry matching CommandParameter values in the same order.

I'll start from HomeTests.OpenHome("1001"), which I take to return the host with the home page ready. Then I tap newRequest. The page may appear asynchronously, so I wait with Session.Until until the current page has a "services" Layout, and only then read the buttons. After that I go back and tap services. I probably need a look at whether that second step also needs an Until guard. I'm leaving the later part of the test, which opens each service and goes back, as it is.